Converting a multi-dimensional array whose lower bounds are not zero fails or reads the wrong elements. The target array already keeps the source's lower bounds, so the copy should read each element at its real index and produce a matching array. This matters because non-zero-based arrays come in from COM and VB-style callers.

The conversion builds `target` with `Array.CreateInstance` using the source's element dimensions and `source_lobounds`. It then walks a flat index `i` and splits it into a position vector, with the first dimension varying fastest. Each `pos[j]` comes out as `k % dims[j]`, so it always lies in zero to `dims[j]-1`. `source.GetValue(pos)` then uses those zero-based positions on an array whose bounds may start elsewhere. With lower bound 1 in some dimension, the first index is out of range, and the others are shifted by one.

The fix is to add `source_lobounds[j]` to each component when the position is built. That position probably also indexes the target, which has the same bounds, so both sides line up. I could instead convert to a zero-based target, but the target is already created with the source's lower bounds, so offsetting is the smaller fix. The comment example should also change to show a non-zero bound: with dims {2,3}, bounds {1,0} and i=4, the position is {1,2}.

Zero lower bounds still behave as before. A test should take a rank-2 array with bounds like {1,0}, convert it, and check that every element sits at the same index with the same value.